The HART DTM's online parameter batch only reads the primary variable, the loop current and the fourth variable from the device's dynamic-variable response. The secondary and third variables are never filled in. It also cannot read the device's identification at all: the universal, device, software and hardware revisions and the device id number. Users want a live process-values view showing all four dynamic variables plus the loop current, and an identification view showing those revisions and the id. Both need the communication layer to fetch and fill these values when they are requested.

Today the batch class builds its request list from the parameter ids in ReadRequests and WriteRequests. When any id in DynamicVariableIds is read, it issues HartTransactions.ReadDynamicVariables. That array holds only PrimaryVariableId, PrimaryVariableLoopCurrentId and FourthVariableId. The response handler sets the loop current from data byte 0, PV from byte 5 with its unit from byte 4, and QV from byte 20 with its unit from byte 19. Bytes 9–18 of that response already carry the SV unit and value and the TV unit and value, but the handler drops them. There is also no path for command 0, so identification data never reaches the working copy.

For the dynamic variables the fix is small. I add SecondaryVariableId and ThirdVariableId to DynamicVariableIds, so requesting either one still triggers the same single command 3. In the handler I read SV as a float at index 10 with its unit from data[9], and TV at 15 with its unit from data[14]. I reuse SetFloat's existing pattern, which guards the unit lookup with a data.Length check, so a short response degrades the same way PV and QV already do. The model needs float parameters for the two new ids, registered read-only like the others.

For identification I add an IdentificationIds array and, when any of those ids is read, queue HartTransactions.ReadUniqueIdentifier with no payload, listing the ids it serves. I put it ahead of the dynamic-variable request. Order doesn't matter functionally, but identification first reads naturally. I treat it as a whole: asking for one revision fetches all five, since one command 0 answers them all anyway. Splitting per field would only cost extra transactions.

In the handler I only decode when data.Length is at least 12, because the device id spans bytes 9 to 11. A truncated reply then leaves every identification value untouched instead of half-filling it. Universal revision is byte 4, device revision byte 5, software revision byte 6. Hardware revision lives in the upper five bits of byte 7, so I shift right by 3 to drop the lower bits. The device id is a 24-bit big-endian number at byte 9, read with Conversion.Get24BitUInt and cast to int. That cast is fine because 24 bits always fit.

These are integers, so I need a SetInt helper alongside Float and SetFloat. It looks the parameter up as an IntOnlineParameter and quietly does nothing if that lookup yields null. That matches the tolerant style I want, so a model lacking a parameter doesn't throw mid-batch. On the model side the five ids must be registered as read-only int parameters, and ParameterIds needs the new constants. The pages that consume them, a polled process-values page and an identification page, go in the GUI project. The class summary comment also needs to list command 0 and the SV/TV byte positions.

Tests should feed a synthetic command-3 response and assert that SV and TV get the right floats and the units mapped from bytes 9 and 14. PV, QV and the loop current must stay unchanged. For command 0, a 12-byte-or-longer reply should give the exact revisions. Hardware revision should ignore the low three bits of byte 7, and the device id should be big-endian from bytes 9–11. A reply shorter than 12 bytes should leave all five values as they were. A read of only one identification id should still produce exactly one command-0 request.